Two problems in the frame instance code. First, if drawing the frame or its embedded component throws, the visible, transform and frame-instance entries pushed onto the draw context stay on the stacks. Every later draw in that pass then works from the wrong state. Second, after a component-scale action rescales the frame, the component keeps its old scale and position. The component should stay in step with its frame, and a failed draw should leave the context balanced.

In the draw method I push a visible flag, and before that probably a transform and a frame instance, onto the context. Then I call GraphicsFrame.draw, paint myComponent into R during a cache pass, update myscreenRect, and pop the three stacks. The whole body sits inside a try whose catch swallows Exception. If anything throws between the pushes and the pops, the catch runs and the pops never happen. The context's stacks then drift for every draw that follows. I'll wrap the drawing work in an inner try and move the three pops into a finally, so they run on both paths. The outer catch stays as it is. I'd rather not add pops inside the catch, because the catch can't tell whether the pushes happened. The pushes should stay before the inner try, so the finally only pops what was pushed. The rectangle is still returned only on success.

In the component-scale branch, frame.Scale changes X, Y and the scalor, but myComponent still holds its old scalor, x and y. It gets marked IsDirty and redraws with stale geometry. After scaling I'll copy frame.getScalor, frame.X and frame.Y into the component as floats. Undo restores frame values, so the undo path probably needs the same sync; I should check that. Tests should cover two things. A component whose draw throws should leave the context's stack depths unchanged. After a scale action, the component's scalor, x and y should equal the frame's.